The student-list report test leaves its ungraded class, its student and their class link in the shared in-memory store after it runs. Other tests' list views can then pick up this ungraded class. The test should clean up its own data so the other tests stay independent of it.

This test puts a class named "大二班" into the shared data with no grade, adds a student to it, and links them through StudentClasses. It then calls GetStudentListGroupListHandler.PostWithJWT with the class id and builds a StudentListReport from the result. Nothing takes those records out again. Because api.Server.Store is probably shared across tests, other tests' class or student lists may run into a class with no grade and then fail or give different counts depending on test order.

I'll remove the records right after the report is built and before the asserts. That way the cleanup runs even if an assert fails, since the report has already been turned into an object by then. I'll do it while holding the lock on api.Server.Store, the same way other code probably touches the store at the same time. The order is the StudentClasses rows for cls.Id first, then the student, then the class, so that no dangling link is ever left behind. A try/finally would also work, but removing the data up front is simpler here.